Panel and scene names such as "MainLevelSelect", "SublevelSelect" and "S_ZhuJieMian01" are typed as raw strings in many UI scripts. A typo, or a panel that gets renamed, fails silently at runtime. We want each name defined once, so every caller refers to the same value and the compiler catches mistakes.

Right now MainLevelSelect passes literals in two places. It sets its close button's closeScene to "MainLevelSelect", and it opens the sub-level panel with Globals.OnShowPanel("SublevelSelect", false, true). The same names appear again in other scripts: UpgradeScene, cResultScene, CStartScene and SelectLevelBtn. Loading, quit, shop and tech panels, plus the start scene name, are scattered the same way. Nothing ties these copies together, so one stray spelling goes unnoticed until that button does nothing.

I'm putting the names as constants on a shared GameDefs class and pointing every caller at them. The other option would be an enum, but OnShowPanel, OnHidePanel, ChangeScene, closeScene and UIManager.globalCurPanelName all take strings, so changing their signatures is probably more churn than it's worth. Each constant's value has to match the old literal exactly, or panel lookups will break. A test should open and close each panel, and the sub-level select should still appear after ChangeScene to the start scene.